The intro-screen script carries redundant casts that make the layout and level-loading code hard to read. Every Rect built for the video box, the message label, the version notice and the "Download Updater" button wraps plain integer screen arithmetic in explicit float conversions. The level name passed to Application.LoadLevel casts GUISettingss.selectionTable to object. I want this noise gone so the positions and sizes read at a glance, matching the same cleanup elsewhere in the project. Nothing visible may change: the same level name must load, and every box, label and button must land at exactly the same place.

Today the OnGUI-style code passes expressions like (float)(Screen.width / 2 - 300) and (float)(Screen.height / 2 + 200) into the Rect constructor. The cast sits around the whole expression, so the integer subtraction and the integer division by 2 happen first and only the result becomes a float. C# already converts an int argument to float implicitly when it binds to Rect's float parameters. Dropping the explicit cast keeps the same order: integer arithmetic first, conversion last. An odd Screen.width still truncates exactly as before, so positions stay identical. I must not "tidy" any of these into something like Screen.width / 2f, because that would change rounding on odd widths. The literal sizes such as 600f and 575f stay as they are.

In the update path the level name is built with RuntimeServices.op_Addition("Game", (object)GUISettingss.selectionTable). If op_Addition only takes object parameters, the cast does nothing: a value is boxed implicitly and a reference converts implicitly. I still need to check how op_Addition is overloaded. If a more specific overload exists, say one taking two strings, dropping the cast could send the call there instead. That should still give the same concatenation, but it is worth confirming so "Game" plus the selection still names the same scene.

Other scripts in this cleanup are probably handled the same way. For example, ShooterScript drops an "as GameObject" after GameObject.Find, which already returns a GameObject. I'm leaving the untyped calls through RuntimeServices and UnityRuntimeServices and the checked blocks alone, since changing them is a real behaviour change, not cosmetic. A test or quick manual check should cover two things. First, the intro layout at widths above and below 550, including an odd width, should be pixel-identical. Second, the level that loads when the audio finishes should match the current selectionTable value.